Several radio-flashing flows in MainView build the same "Нужен Radio ID" prompt, with its validation loop and "Назад" handling, each in its own copy. They also each build the same big green "✓ Можно отключать рацию" line for the "Готово" card. Any fix to the wording, the accepted range or the styling has to be repeated in every flow, and the copies can drift apart. The prompt and the success line should each be defined once, and every flow should behave exactly as it does now.

This flow asks for a Radio ID when the id from the server or the radio is at or below 0 or at or above 16776416. It puts a watermarked TextBox into the inputs and loops on Ask. Each pass it re-shows the previous error, because Ask hides the error. It accepts a parsed integer with id > 0 and id < 16776416. On "Назад" it clears the inputs and returns. The other flashing flows carry the same block, and another flow's trigger uses a wider bound (16777215). The green unplug TextBlock is also copied into every "Готово" card, one with a shorter styling form.

I'll move the prompt into an async method on the partial MainView that returns the id, or 0 when the user backs out. Zero is never a valid result, so it works as the cancel signal without needing a nullable or tuple. The caller keeps its own trigger condition and only does `if (id == 0) return;`. The method has to keep clearing the inputs on both exits and the error on success. The unplug line becomes a static factory, not a shared instance, because an Avalonia control can't be parented twice across repeated runs. Tests should check that 0, 16776416 and non-numeric text are rejected with the error shown on the next card. They should check that "Назад" yields 0 and aborts before the timer and flashing start, and that a valid id like 2501001 passes through.